The production formula form cannot really be used to build a formula. Dropping down the product name does nothing, so the product cannot be chosen. The "add row" button does nothing, so no materials can be added. The replace-mode choice (use replacement / alarm / prevent) is saved as its on-screen Persian label, but the production sends expect a fixed code, so a saved formula's mode is not honoured there. It also does not load back into the combo. The product and material rows need to be pickable from the goods list, and the mode needs to round-trip as the code the sends read.

The formula form loads an existing formula in Load_Information and writes it back through Formol_Tolid_class. The product fields are txtID_tbl_Kala_Product, cmbName_Kala and txtCode_Kala. The material rows sit in dgFormol_Tld. In the designer, btnAdd_Row has no Click handler and cmbName_Kala has no DropDown handler. A user therefore has no way to set the product or add a material row; only a formula that already exists can be shown. The replace-mode combo is filled in the constructor with three Persian labels. Save copies cmbUseReplace_Alarm_Prevent_IS_Less_Mavad.Text straight into _UseReplace_Alarm_Prevent_IS_Less_Mavad, and load writes the stored value back into Text. The sends read codes, Replace_IS_Less_Mavad, Alarm_IS_Less_Mavad and Prevent_IS_Less_Mavad, so a label stored by this form means nothing to them. A code stored elsewhere also does not match any item when it is loaded here.

For the mode, I will keep a static array of the three codes in the same order as the combo items and map by index. Save takes the code at SelectedIndex, and load takes the IndexOf of the stored value. Both clamp with Math.Max(0, …), so a missing or unknown value lands on the first item instead of throwing or leaving nothing selected. A consequence is that a row that already holds a Persian label loads as the replacement mode. I should check what the existing data holds. I will also set the combo to DropDownList in the designer so free text can no longer be typed in and saved.

For choosing goods, the project already has a goods picker, frmSearch_Select_Kala, which talks through GlobalVars: Global_Search_Str and Global_ID_tbl_Kala go in, and the chosen id comes back in Global_ID_tbl_Kala. I could instead fill cmbName_Kala with every good as a list, but that duplicates the picker's search, and the material rows need the same choice. So I will wrap the picker in one small helper that takes a starting good and returns the id chosen, with 0 meaning none. It opens as a dialog centred on the form.

The product drop-down starts the picker on the current product, if txtID_tbl_Kala_Product parses. It then re-reads Name_Kala and Code_Kala for the returned id. If no row comes back, because nothing was picked or the good is unknown, the id becomes "0" and the name and code are cleared, instead of keeping stale values.

The add-row button picks with 0 and returns quietly if the good is not found. Otherwise it adds a grid row with sensible defaults that the user can edit. The warehouse is the first entry of ID_tbl_AnbarHa, split on '-'. The unit is the main unit from tbl_Zarayeb, taken with max over that good's rows. The good is its own replacement. V_Asl and Tedad are 1, and V_Fare and both percentage columns are 0. Both handlers set Save_Final_Factor to "Not_Saved" so the unsaved-changes prompt notices the edit. Both handlers also catch exceptions into the usual MsgBox, like the rest of the form.

Tests need fixtures that the picker and later production steps will accept. Goods need a group and St_Kala set, warehouses need a ledger account, the settings need production accounts, and there must be a production line. The Pick helper also gains a row argument so a test can choose a good other than the first one. A test should check three things. Picking in the product drop-down fills the id, name and code. Adding a row gives the expected id, warehouse, unit, replacement and defaults. Each mode item saves as its code and reloads to the same index.